Some unqualified names inside namespace App are ambiguous or resolve to the wrong type in some builds. In this file these are the MenuCommonControl OK-button copy and Define.TopLayer in the fade setup. The window code should compile reliably and refer explicitly to the intended App and SpriteStudio types.

Right now this file calls MenuCommonControl.CopyOkButton when it builds the OK button for the window. It also passes Define.TopLayer to App.Control.SetFadeData before fading out. Both names rely on lookup from the enclosing scope. Other files under namespace App are being moved to fully qualified names, so a bare Control, MenuCommonControl or Define probably now collides with a nested or sibling type that has the same short name. That makes the unqualified references ambiguous or wrong. The fade call already writes App.Control, so only the Define argument needs attention.

I will qualify these as App.MenuCommonControl and SpriteStudio.Define.TopLayer. This matches what the other files do, and SpriteStudio.Define is the form they already use for TopLayer and ObjectSpace. A using alias is the other option, but it would hide the intent and could still clash inside nested classes. The values and arguments do not change, so behaviour should stay the same. The build is the real check, plus a quick look that the window still fades to 0.6 on the top layer and that the OK button stays on the window's layer. The unqualified Control.DisableButton just above probably deserves the same look.